When a server update to this view arrives with no Item array, the view keeps the hardware items from its previous update instead of reflecting that there are none now. The view should match what the server sent, so a missing Item array leaves it with no items.

PopulateFromSchemaObject rebuilds _item from bound_object.Item only when that array is non-null, converting each entry to an OvfRASD through SchemaConvertable.ConvertFromSchemaObject. When the array is null the branch is skipped and _item silently keeps whatever an earlier populate left there. The doc comment even states that keep-the-old-value behaviour. The result is that a reused view object can show items the server no longer reports. The fix is an else branch that sets _item to null, plus a doc comment that says so.

I choose null over an empty array because the schema itself sent null, and null is what a freshly built view would hold. That is probably the natural "no data" state. Consumers of the Item property likely need a look to confirm they tolerate null after a refresh. AfterUpdateFromServer still runs on both paths. A test should populate once with items, then again with a null Item array, and assert the view's items are null.